Shoot practice and the quick draw can't be played today. Hitting a practice target, or setting up the player's gun for either mode, throws a not-implemented exception from GameCtrl, so the practice flow crashes as soon as it starts. The player should get a gun of his current kind in the right place for each mode, and practice hits should build up a combo that a miss resets.

Right now GenereQdGun, GenereSpGun and ShootPracticeGunHit in GameCtrl just throw NotImplementedException. The player controller probably calls them when it sets up quick draw or shoot practice and when a practice shot lands. ShootPracticeCtrl.ClearCombo, QuickDrawPosCtrl and ShootPracticePosCtrl are stubs too, so the practice loop can't get anywhere. For the two gun methods, I create a GameObject named "Gun" plus the gun_kind_ID from MyPlayerLoader.GetMyPlayerRealtimeData(), assign it to myPlayer.gunR and parent it to the player. Then I call SetGunMount with RightFoot for the quick draw and RightHand for practice. I'm not loading a real weapon model here. Both methods are meant for a player who has no right-hand gun, so I don't handle an existing gunR. Whether anything ever cleans that object up later still needs a look.

For the hit, I keep the combo as a static int on ShootPracticeCtrl. ShootPracticeGunHit increments it and ClearCombo sets it to zero on a miss. ShootPracticeGunHit ignores which ShootTargetCollider was hit for now. The two position controllers become MonoBehaviour singletons that set their instance in Awake, and the test host needs a practice spot, a target on the practice layer, and a quick-draw spot. The test should check that the player is moved to the practice spot's position, that two hits give a combo of 2, and that turning away and firing again, then recovering, brings it back to 0.